The domain walk's stops and newly added items refer to the domain pages as DomainPage.Goals and DomainPage.Supports. Elsewhere those pages are called DomainPage.Goal and DomainPage.SupportNeed, for example when the GM notes build a place for a record. The walk needs to use the same page names so that the code builds and the places it produces match the rest of the assessment.

In DomainWalk there are two spots that turn an objective type into a domain page. The first is the loop that builds the stops, which compares a MyPlanObjectiveType against Goal. The second is the return from adding a new item, which compares PlanHoldsRules.Kind against Goal. Both still pick DomainPage.Goals or DomainPage.Supports. AssessmentGmNotes picks DomainPage.Goal or DomainPage.SupportNeed for the same places. The page members are probably named after the objective kinds now, so the old names no longer line up.

I'll just change the two ternaries to Goal and SupportNeed and keep the conditions as they are. I won't add alias members to the page enum. That would leave two names for each page and make comparing places harder to trust. A test should check that walking a domain gives Goal-page stops for goals and SupportNeed-page stops for support needs. It should also check that adding an item of each kind lands on the same page the GM notes use for that item. I still need to look for any other references to the old page names across the project.